The loop that collects codec entries from a registry key is hard to follow. Its array is called `subKeys` even though it holds value names, not subkeys, and a temporary string is kept outside the loop for no reason. Please make it read clearly without changing what gets collected.

The method opens a registry key read-only. If `OpenSubKey` returns null, the list stays empty. Otherwise it calls `GetValueNames` and adds each value's data to `codecs`, with "null" standing in for missing data. The array that holds the result is named `subKeys` and the loop variable `subKey`. That suggests the code walks child keys, which it does not. Each value also passes through `keyVals`, a string declared outside the loop and overwritten on every pass, which adds nothing.

I'll rename the array and loop variable to `valueNames`/`valueName` and add `key.GetValue(valueName, "null").ToString()` straight to the list. I'm not switching to `GetSubKeyNames`, because the values are what's wanted. Behaviour should stay the same: the null check on the names still guards the loop, and the "null" default is kept. A test should check that a key with values yields their data in order, a value with no data yields "null", and a missing key yields an empty list.